An equalizer setting loses its preset name whenever it is normalized. Every caller that wants the name has to copy it back by hand, and any caller that forgets shows or stores the setting without its preset. Normalizing should keep the preset name on the setting.

Today `Normalized` builds a fresh `EqualizerSetting` with exactly `BandCount` gains. Each stored gain goes through `Snap`, and a missing `GainsDB` counts as empty. `Enabled` is copied, and `PreampDB` and `BassDB` are snapped. `PresetName` is dropped, and the doc comment says so outright: callers that keep the name have to put it back. That pushes a duty onto every caller, and a caller that forgets shows or saves a setting with no preset label. The name is not a number, so there is nothing to clamp. Carrying it over as-is is the natural fix. Making each caller restore it does not fix the cause.

I'll copy `PresetName` in the initializer and shorten the summary to say the name is kept. Callers that currently reassign the name should probably be cleaned up, which needs a look across the project. A null name should come through as null. A test should pin down that normalizing keeps `PresetName` unchanged, and that gains are still padded or cut to `BandCount` and snapped.